The test helper that triggers a message box and presses its OK is meant to return what the box said, but it reads the text only after the box is gone, so it can come back empty or wrong. Tests asserting on message text need the real wording.

Today MessageOf starts a background task that waits for the box through Answer and presses "OK". It then runs the action and calls Windows.Describe on whatever reading.Result yields, which is probably the window that Answer handled. By then OK has been pressed and the box is closed, so describing it reads a dismissed window. That is the root of the unreliable text. Describing the dead window more carefully cannot fix it, because the text has to be read while the box is still open.

So inside the Answer handler I capture Windows.Describe(f) into a local first, and only then press OK. The task returns that string, and MessageOf returns reading.Result directly. Because the handler writes the local on the background thread before the task finishes, and Result waits for the task to finish, the main thread sees the value. If no box appears, or Answer fails, Result should still surface the failure as before, though I want to check how Answer itself behaves in that case. This change probably calls for no other edits, but the call sites of MessageOf deserve a look, since any of them that asserted on the empty or stale text will now get real text and need a matching expectation. A test should pin down that MessageOf returns the exact message the box showed, not an empty string, and that the box is closed afterwards.